The scene dump of the UI tree records label text, sprite fill, disabled buttons and slider values. It says nothing about widget tint, where a tweened switch knob sits, or whether music is playing. The settings menu shows its state in exactly these ways, so a dump cannot reveal whether the gravity, close or sound switches are on. The dump should record them.

The dump walks each transform and writes an indented name. It then checks each component. A UILabel adds its quoted text, a UISprite adds its fill when that is under 1, a disabled UIButton is marked, and a UISlider adds its value. The settings screen signals on/off by tinting sprites gray or white and by tweening a button's local position. Music is just an AudioSource playing or not. None of this shows, so a dump of the settings widget looks the same in every state. I'll append tint for any UIWidget before the type chain. That way a tinted label or sprite still gets its text or fill afterward. The tint is skipped when it is white, is written as "grey" for the common gray case, and is otherwise written as rounded rgb with the invariant culture so the decimal separator is stable.

A TweenPosition adds the transform's local x,y, but only when that is not zero, and an AudioSource adds playing or stopped. Both go into the else-if chain, so the branches stay exclusive per component. Tests should check that a gray switch dumps as "grey" and that a moved knob shows its position.